The UI library now has a consistent API: pointer types, alignments and sizing modes use PascalCase names, and select-input checks take an argument. This game-world hover and selection code still uses the old names and the no-argument call, and it imports namespaces that no longer exist, so it does not build. The outcome wanted is that it compiles against the updated library and behaves as before.

Today the hover handler resets the cursor with PointerControl.PointerType.white and switches to PointerControl.PointerType.pointer when something is under the mouse. Neither name exists in the renamed enum. The graphics setup now registers only Default, Hand and Text, so I map the first to Default and the second to Hand. The selection check calls Hotkeys.SelectPressed() with no argument. In other UI code the same calls now pass true, and I do that here too so all callers stay consistent. I should still check what the flag means in Hotkeys, probably whether UI focus blocks the input, to be sure it keeps map selection working under the Action / WorldEditAction condition. The two JALVOTRO.UI.UI_Controls usings point at namespaces that are gone, so they come out.

Nothing else in this file's logic changes. The hover sound still plays only when Hover changes to a non-null user. To test it, I'd hover over a map object and check that the hand cursor shows, that moving away brings back the default cursor, and that a click selects the object only when no action is running or a world-edit action is active.